The new individual stock page can't read its quote from the clearing equity model. It needs a plain price, an as-of date for the quote, whether the stock is a mutual fund, the instrument kind, and where the quote came from. Without these the page can't show or refresh its quote panel.

Today the equity model exposes only the two screen-facing aliases Name and ClosingPrice, over StockName and LastPrice. The new IndividualStockViewModel calls GetEquityAsync on each timer tick, then passes the result to SetProperties. That reads a quote shape the model doesn't offer: a non-nullable Price, an AsOfDate it can check for freshness, IsMutualFund, InstrumentType, and flags for a data-feed source or a magic-space source. I'll add most of these as JsonIgnore'd computed properties over the fields that already exist, so they don't change the serialized contract. Price maps to LastPrice, IsMutualFund compares Type with EquityTypeEnum.MutualFund, and InstrumentType is Type.ToString(). I won't write new stored fields for these.

AsOfDate parses UpdateTime with the invariant culture. An empty or unparseable value falls back to DateTime.Now. That fallback needs a careful look, because it makes a stale quote read as fresh wherever freshness is checked, probably in CheckJalvitorEliteFreshness. The source flags and Source aren't in the feed, so they stay settable plain properties for the page to fill in. Tests should cover:
- parsing of a valid UpdateTime
- the fallback for a bad UpdateTime
- mutual-fund detection
- that none of the computed properties appears in the serialized JSON